After a part swap, the weapon muzzle object ends up carrying the misc part's local offset. As a result, fired bullets spawn further forward than the mount they belong to. The muzzle should sit exactly at its parent's origin, so shots start from the weapon itself and aim correctly at the locked target.

In moveMouse, after the coroutine yields a frame, it sets this.transform.localPosition to tParts._miscObj.transform.localPosition and the rotation to identity. The mouse is already parented where it belongs, so copying another object's local position adds an unrelated offset. In the combat test the bullet appears at (1, 0, 4) rather than (1, 0, 2). The misc part's local offset is probably 2 along z. I considered compensating on the bullet side, but the muzzle transform is the source of truth. Resetting it to Vector3.zero, to match the identity rotation, is the direct fix.

The test should pin down the new spawn point of (1, 0, 2). It should also pin down the velocity direction, which now points along (-1, 1, 98) toward the lock target instead of (-1, 1, 96). The name, power, target, cooling and energy assertions do not change. Other weapons that rely on moveMouse probably need a look to confirm none depended on the old offset.